The store method that selects the plate for a given level is called `UsePlantByLv`, and its parameter is `lv`. The body selects plates, so the name reads like a typo and uses an unclear abbreviation. Rename it so callers can see what it does: plate selection by level.

Today `UsePlantByLv(int lv)` clamps `lv` to 1 when it is zero or below. It then computes `2002 + (lv - 1) % 5`, looks up that item of type `Item.Type.PLATE`, and changes its state to `SELECTED`. Everything in the body and its comments is about plates, so "Plant" looks like a misspelling. "Lv" is a cryptic shorthand. I'll rename the method to `UsePlateByLevel` and the parameter to `level`. The method is `virtual`, so an override anywhere would stop compiling. I still need to search the project for subclasses as well as call sites.

The behaviour must stay identical: the clamp for non-positive values, the five-plate cycle, and the selected state. The tests that call it, one passing 3 and one passing 0 and 7, need their calls updated to the new name. Their expectations of 2004, 2002 and 2003 should still hold. That confirms the rename changed no arithmetic.